The update server address is read from the UpdatesUrl config setting, with the service's site as fallback, in several separate places. One of them even hardcodes its own copy of the default address. They could drift apart. I want a single shared definition that every component uses.

Right now ApplicationUpdater builds appUrl inline by reading ConfigurationManager.AppSettings["UpdatesUrl"] and falling back to WebSiteMainUrl. The version class repeats that same expression for CoreUpdateUri and CoreVersionUri. The TeoSchool window goes further and repeats the fallback as a literal string instead of referencing the constant. If someone changes the default or the key name, they have to remember three spots. I'll expose a public static readonly UpdatesUrl on ApplicationUpdater and point all three at it. Then the version class no longer needs its System.Configuration using.

A static readonly field, not a property that re-reads config, matches how the other callers already cache the value in static initializers. The value is now read once at type initialization. Behaviour stays the same whether the key is present or absent, including the existing concatenation with no separator normalization. A test should check that UpdatesUrl equals the config value when it is set and WebSiteMainUrl when it is missing.